When I close the commission calculator and open it again, not everything I typed comes back. The "delivery to customer" amount and the always-on-top checkbox are forgotten, while the other fields are restored. Every input should be remembered between sessions, including which party pays delivery and whether the window stays on top. Ticking and unticking always-on-top should also reliably switch that behaviour on and off.

The closing handler in Form1 copies the inputs into My.Settings: DeliverySeller, Rate, SellPrice and RadioButton_Seller. DeliverySeller is assigned twice, and the second assignment should be DeliveryCustomer, so the customer delivery amount is never saved. The chkWindowForm state is not written at all. I could move to settings data binding, but that would change how the whole form works. The smaller fix keeps the existing handler: replace the duplicate with DeliveryCustomer and add chkWindowForm. I still need to check that a boolean chkWindowForm setting exists. I also need to confirm that the load path restores it and that restoring it actually sets TopMost.

The first test fills in every field on a form, chooses the customer radio button, unticks the checkbox and closes the form. It then asserts the values in My.Settings and opens a fresh Form1 to check the values are restored. Only RadioButton_Seller is persisted, so the customer button being checked depends on the seller button being restored as false. The test should assert both buttons. My.Settings is shared between tests, so the ShowForm helper probably seeds the settings before each test. A second test pins down that ticking chkWindowForm sets TopMost and unticking clears it, starting from an unticked state.